Several test classes each carry their own copy of the steps that unlock the app and open 환경설정 (SmallJobsTests, SettingsTests), or press the lock buttons inline (EngineTests, DatabaseTests, PassTests). The copies have already drifted, since one opens a tab and one doesn't. Tests should share one way to lock, unlock and open settings as a user would, so a change to the lock flow is made in one place.

SmallJobsTests has a private Lock that clicks Main.cmdLock, waits for frmApp_Lock to be visible, and then either presses 잠금 or types the password and presses 해제. Its OpenSettings(tab) unlocks when cmdSettings is hidden, clicks the settings button, waits for the form, and selects the tab. SettingsTests has a near-identical Lock and an OpenSettings that takes no tab. Other fixtures repeat the click sequence inline and do not wait for the lock window. I'll move both helpers into UiHelper, next to RunClosingMessages and WaitFor. There they reach the main form through Global.CYLEVO.My.MyProject.Forms.frmApp_Main instead of a fixture's Main field.

To serve both callers, OpenSettings takes an optional tab defaulting to -1 and only sets tabMenu.SelectedIndex when the tab is 0 or more. That covers SettingsTests' no-tab use without changing what SmallJobsTests gets. After that I delete the private copies and replace the inline sequences in EngineTests, DatabaseTests and PassTests with Lock(gsAppPass) or Lock(Nothing). Those callers now also get the wait and the message-closing wrapper, which should make them sturdier. The existing tests still passing is the check, especially the setup and teardown lock/unlock pairs.